The historical and alarm readers fail when the library runs in a 64-bit process: walking through the native record buffers breaks once the pointer no longer fits in 32 bits. The readers need to work the same in 32-bit and 64-bit processes. Separately, the interval bounds passed to the readers are read as local time while record times come back as UTC, so a requested window is shifted by the time-zone offset. Bounds and returned times should both be UTC, so that a query returns the records a caller expects.

This reader decodes each record by reading a field at the current pointer and then stepping ahead by rebuilding the pointer as new IntPtr(ptr.ToInt32() + n). The steps are 4 bytes for the four ints, 8 for the FILETIME, 4 for the quality, 8 for the double and 245 for the ANSI string field. ToInt32 can only hold a 32-bit address. In a 64-bit process, a buffer placed above that range makes ToInt32 throw, so any record read can fail. The same pattern is used in the other readers: the packed 28-byte value records and the alarm record walker.

I switch every step to IntPtr.Add(ptr, n). It keeps the full native width and avoids picking between ToInt32 and ToInt64 based on the platform. The step sizes and the order of reads stay exactly the same, so the offsets in the layout comments still hold. That includes the 245-byte field width after PtrToStringAnsi. IntPtr.Add needs .NET 4 or later, so the target framework probably needs a check.

The old comment here pointed out that the record time is decoded as UTC while setInterval in the other readers converts bounds with the local-time ToFileTime. I am changing those setInterval methods to ToFileTimeUtc, so this comment only needs to say that the time is UTC. A test should read records from a buffer above the 32-bit address range in a 64-bit process and check every field at its offset. It should also check that a UTC interval set through setInterval returns records whose UTC times lie inside that interval, and that no zone shift appears.